The Drawing scene builds its own top bar with a separate controller and its own home/save/new/back art, so it differs from the other activities. It loads with a warning that the save item has no command. The Drawing scene should use the same top bar as the other activities: home, new (which clears the canvas) and back, with no save button and no warning. Its tests should check this.

Today the Drawing scene builds a "TopBar" object by hand. It has an "Items" PanelPositioner, a TopMenuBar and a DrawingTopMenuBarController that holds home, save, new and back items. The save item has no command, so the controller logs "check 'saveItem.Command' failed", and the test only hides this by asserting on the warning. The other activities get their bar from ActivityFrame. The select menu does the same wiring with ActivitiesTopMenuBarController inline. I'll move that wiring into a shared ActivityFrame.MenuBar(parent, back, newCommand) and call it from both scenes. Drawing passes back = true and a ClearDrawing call as the new command. The save and new sprites are then registered by ActivityFrame rather than by the select menu (both already go into the ActivityFrame atlas), and Drawing registers ActivityFrame's resources. I'd rather not tune the hand-built positioner, because that keeps two bar implementations.

The tests now use the shared button names ButtonHome, ButtonNew and ButtonBack. The layout test should show Buttons and check three things: ButtonSave is absent, home, new and back sit at (120,1948), (768,1948) and (1416,1948), and back and home still load ActivitiesSelectMenu and MainMenu. The painting test should click ButtonNew and still see a fully white 384×512 canvas.